When a recorder's "Monitor Actions" setting is turned off, Geutebruck actions from that recorder still reach the host. Operators who switch it off expect the recorder's actions to be kept out. The events those actions start should still come through.

OnGeutebruckActionNotification builds an ElleviaAction from the PLC notification. It drops the action only if it cannot be parsed, or if UseRecorderActionCodes is set and the action code is not in ValidActions. The recorder's MonitorActions flag, which is reachable through details.LoginDetails, is never consulted, so the setting has no effect here. I'll add a check on !details.LoginDetails.MonitorActions to the early return, between the null check and the ValidActions filter. The null check stays first. I'm putting the check in this handler rather than unsubscribing, because events are probably derived from the same notifications further upstream and still have to reach the host. That is worth confirming.

The test helper that builds a recorder needs a monitorActions parameter defaulting to true, so existing tests keep their behaviour. A new test sends SensorVideoAlarm with monitoring off. It asserts that the "Video alarm" event still arrives from the recorder and that no "Sensor Video Alarm" action does.